The FTP backup methods (SaveBackupOnFTP, LoadBackupFromFTP and TestFTP) fail in ordinary use. Passing a null sender, or starting a second operation with the same sender before the first one finishes, makes the call throw instead of running. Large chunked uploads also misbehave: each upload's completion logic reacts to chunks from other uploads, keeps running after its own upload is over, and can crash when a chunk fails. Each call should run on its own, deliver its callback exactly once, and report chunk errors without crashing, whatever sender the caller passes.

Today each public method registers its callback in a dictionary keyed by the caller's sender: saveBackupOnFTPSubscribeList, loadBackupFromFTPSubscribeList or testFTPSubscribeList. It then passes the same sender as the user state to the async client call. Dictionary.Add throws when the key is null, and it throws when the key is already there. So a null sender, or two overlapping calls from the same object, blows up before any request goes out. The completion handlers then find the callback through e.UserState, so the user state sent to the client has to equal the dictionary key.

My fix is to work out a per-call user state before touching the dictionary. It is the sender when that is usable, a fresh object when the sender is null, and a fresh object when the key is already registered. That value is then used both as the dictionary key and as the user state for every async call in that operation. Callers that pass a distinct non-null sender still get their sender back as e.UserState, so the handlers that do a lookup keep working. I thought about keying on the Guid id that SaveBackupOnFTP already creates. But LoadBackupFromFTP and TestFTP have no such id, and the existing handlers all look up by e.UserState, so a substitute object changes the least.

The chunked path in SaveBackupOnFTP has more wrong with it. Each call attaches a new lambda to client.SaveBigFileOnFTPCompleted and never detaches it, so every earlier upload's lambda fires for every later chunk. Those lambdas write into their own compl arrays using another upload's e.Result, which can run past the end of the array or mark the wrong slot. The lambda also reads e.Result even when e.Error is set. With the usual generated event args, that read probably throws instead of returning a value. The error branch also indexes the dictionary with e.UserState without checking, which fails when no callback was registered.

So I'll keep the lambda in a local delegate variable so it can remove itself. It will return at once when e.UserState is not this call's user state, and it will only touch compl[e.Result] when there is no error. On error it calls and removes the subscriber only if the key is still present. It detaches itself after an error or once every compl entry is true. The handler has to be attached before the final chunk is sent, as it is now. The first chunks go out before the handler exists, and I'm leaving that ordering alone. The success branch's use of the dictionary still needs a look to confirm it tolerates a missing key in the same way.

Edge cases: a null sender with a null callback still needs a non-null user state, because the chunked handler filters on it. That is why the fallback to a new object happens before the callback check. A duplicate sender while callback is null never hits the dictionary, so the original sender is still passed through in that case. The ClientSaveFileOnFTPCompleted, ClientGetFileFromFTPCompleted and ClientTestFtpCompleted handlers are not touched here. They keep looking up by e.UserState, which now always matches what was registered.

Tests should show that each method accepts a null sender without throwing and still calls back. Two overlapping calls with the same sender should each get their own callback. In a chunked upload, a failed chunk should report the error once, without throwing from e.Result, and the handler should detach afterward. A second concurrent chunked upload should not disturb the first one's completion tracking.